When saving customer information fails with an exception, the scratch-button action and the override action still carry on with their follow-up work as if the save had succeeded. Both should stop whenever the save hits an exception, not only when a validation error is reported.

Both paths call VerifyAndSaveCustomerInfo and then continue only if mblnErrFlag is false. One path is the text control whose only right-hand button has the key "SCRATCH". The other is the override handler, whose comment says it saves the affected information first. mblnErrFlag probably covers validation failures only. There is also a separate mblnIsExceptionThrown field, which is probably set when the save catches an exception. If that field is set while mblnErrFlag stays false, the code goes on to work out FormName, Col_PDFFileName or FieldName and run the rest of the action against data that was never saved.

I will add a check that mblnIsExceptionThrown is false to both guards. I am not folding the exception case into mblnErrFlag inside VerifyAndSaveCustomerInfo, because other callers may read the two flags separately. I still need to confirm that mblnIsExceptionThrown is reset before each save, or a stale true would block later actions. Other callers of VerifyAndSaveCustomerInfo need the same check. A test should force the save to throw and confirm that neither the scratch action nor the override action continues, while a clean save still proceeds.